The Corrente Mestra monthly-schedule test never presses the form's "generate PDF" button. It builds the schedule and calls the PDF generator directly with a temporary path. So the part users actually run goes untested: saving the month's schedule, replacing it on a second run, the confirmation message, and where the PDF lands. The confirmation text should also change to say the schedule was saved and that the PDF is generated in the Documents folder. The test should cover that whole button flow and leave nothing behind in the user's Documents folder.

Today the test sets year and month on the form, checks the grid for a few months, and fills two cells in row 0. It then calls `MontarEscala` itself and passes the result to `GeradorEscalaMensalCm.GerarEImprimir` with an explicit file in the test folder, once with no events and once with two. That covers PDF layout but skips `btnGerarPdf_Click`. The handler reads `txtEventos.Lines` and the selected temple, writes the schedule, calls `GerarEImprimir` without a path, and shows the OK message. That real flow is what I want covered.

I'll drive the form the way a user does. I set `txtEventos` to the two event lines, select the first entry of `cmbTemplo`, and click the button twice. Each click must produce exactly one dialog starting with "OK: Escala gravada.", which matches the new wording "Escala gravada. O PDF da escala é gerado na pasta …". The second click proves two things: the earlier PDF was closed, and the month's stored schedule is replaced, not appended. After the clicks I query `escala_cm` for `templo_id = 1` and expect 31 rows for March, with only the day where "Beta" was placed having `orixa1 = 1`. The "31|1" result would catch duplicates left by the second run.

Since the handler passes no path, the PDF goes to `MyDocuments` (under Mono that resolves to $HOME). Its name is probably built from the month name and year; I'll verify that "Escala Corrente Mestra MARÇO 2025.pdf" is what the generator writes. The existing text assertions stay as they are: the temple header, "MÊS DE MARÇO / 2025", and the white-text `(EVENTO)` check on page 1. Because the test now writes into a real user folder, it deletes the file at the end. I'm also dropping the February 2025 case from the grid loop. The 2044 and March 2025 cases still exercise the full-moon and day-count logic, and the test ends on March, the month being generated.

Alongside this I'm updating the message text in the form. The cantos generator is moving onto the shared `GeradorDocumentoPadrao.GerarEImprimir`, which needs `CelulaImagem` to become internal so the cantos header can use it with an empty missing-image text. The test should pin down the dialog prefix, the row count and `orixa1` sum after two runs, and the PDF content at its real location.